The daily limits never reset. Once a player uses up the free and ad-unlocked plays of the challenge and personal modes, or the daily gacha spins, they stay used up on later days. The unlimited speed boost also never ends. All of these should start fresh on the first launch of each new day.

CountLogin already detects the first start of a new day. It compares LoignTime with today, advances or restarts LoignCount depending on whether the last login was yesterday, stamps today, and saves through HoleDataMgr.Save. None of the per-day counters are touched on that path, so they carry over indefinitely. I will reset them in that same branch: challengeFreeCount, challengeAdsCount, personalFreeCount, personalAdsCount, the watchChallengeAds and watchPersonalAds flags, showAdsForMode2 and showAdsForMode3, freeAwardCount, and WuXianJiaSu. That places the reset next to the day check that already exists, so it runs at most once a day. It is also saved together with the login stamp. I am not adding a separate date field for each counter.

One consequence is that any test save with no LoignTime would now count as a new day and lose its counters. The test harness should therefore stamp such saves with today. A test should start from a save dated yesterday with everything used up. It should check that trying a mode shows no ad, that the free spin is offered again, and that WuXianJiaSu is saved as false.